ChallengeMode has a few small readability problems. One local variable is called `reprieve` but holds the negation of `CheckIfReprieve()`, so `CheckIfComboResetAllowed` reads as the opposite of what it does. There are also single-use temporaries that only add noise. The goal is clearer code with identical behavior, so future edits to the combo-reset logic are less likely to go wrong.

In `CheckIfComboResetAllowed`, the variable `reprieve` is set to `!CheckIfReprieve()` and then combined with `spamTimerOver`. Anyone reading `return reprieve && spamTimerOver` would assume a reset is allowed during a reprieve, which is backwards. I'll rename it `notInReprieve` so the name matches the value. I won't push the negation into the return expression instead, because keeping both conditions as named locals makes the two requirements easy to read side by side. The logic stays exactly the same.

Two other spots have temporaries used only once. The explicit `Callback.voidDelegate callback = DoGamePlay` can become a method group passed straight to `_levels.FireLevelStartEvent`, since C# converts it to the parameter type implicitly. The `so` variable holding `_scores.GetLevelStats()` can be inlined into `SpawnLevelStatDisplay`. Neither change affects evaluation order: `SetBonusLevelDatum` still runs first. Nothing outside this class needs to change, and existing tests of combo-reset behavior should pass unchanged.